When a WITD decision's installments are loaded with their paid amounts, the split of the paid total goes wrong once the money runs out. Installments after the partly paid one show negative amounts instead of zero, and fractional amounts may not be kept. Paying 150 zł against three 100 zł installments should show 100, 50 and 0, so the installment view reports what was actually paid.

DajWszystkoDlaDecyzji loads the installments in nrRaty order. It adds a constant Zaplacono column, then walks the rows, writing the smaller of the remaining paid total and KwotaRaty into each one. The fault is in how the remainder shrinks: the loop subtracts the full KwotaRaty instead of the amount it just assigned. With 150 paid against three 100 installments, the first row gets 100 and the remainder drops to 50. The second row gets 50, but the remainder drops to -50, so the third row gets Math.Min(-50, 100), which is -50. I will subtract the assigned Zaplacono instead. The remainder then settles at zero and every later row gets zero. An overpayment still fills every installment fully, and the surplus is simply not shown, which matches the current intent.

The second issue is the column type. The constant "0 Zaplacono" probably comes back as an integer column, so decimal shares stored in it could lose their grosze or fail to convert. Writing the constant as 0.0 should make the column numeric, so the value read back for the subtraction is a proper decimal. I will update the explanatory comment to match. A test should insert three 100 installments and a single 150 installment payment, then assert that the Zaplacono values, read in order, are exactly 100, 50 and 0. That pins down both the ordering and the zero floor.